The Processor reaches its production server through a property with an unreadable name, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC, which simply wraps _productionServer. This makes every call site hard to read and review. All uses should refer to the production server by a meaningful name, and nothing about runtime behaviour should change.

In this file, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC is used in the variant lookup, GetVariants(clientId)?.ToList(), and in the session teardown, UnregisterSession(clientId, session), which runs before the session null check. The partial Processor declares this property as a plain getter and setter over _productionServer. I'll delete the alias and have callers use the field directly. I'm not renaming the alias, because the field already carries the meaningful name. The other wrapper, _productionInterface, also maps to _productionServer, but I'll leave it alone for now.

The null handling has to stay exactly as it is. Sites that use ?. keep ?., and the sites that dereference directly keep doing so: HandleScanMessage, QuitHeadRequestNIO, and TestProcessor_TestChangedEvent. Every partial Processor file that uses the alias has to change together, or the build breaks. A full rebuild, plus a search for any leftover reference, should confirm the alias is completely gone. Existing tests for variant lists and session unregistration should pass unchanged, including when no provider is set.